The DirectUI demo shows a panel and a label, but there is nothing to try out for the new button and combo box. DuiButton also paints nothing today. The demo should put a working, visibly styled button and a populated combo box beside the existing controls, so users can see that they render and respond.

The example builds a DirectUI root inside duiHost. It holds a bordered panel and a "DirectUI" label at (140, 10), and then the host is added to the form. I want a DuiButton at (10, 80) with a SteelBlue base, white text and the gloss turned on (IsPureColor false). Beside it at (140, 80) goes a DuiComboBox with AutoDrawSelecedItem set. I fill it with three DuiLabel items, Red, Green and Blue, each 22 high. I set SelectedIndex to 0 so the combo starts by showing an item and not blank text. The odd spelling of AutoDrawSelecedItem has to stay as it is, because that is the property's name. The new controls use the same inline-initialiser style as the existing ones and sit on a row below them.

The button only paints once DrawButton is filled in. It should use the state image if one exists, and otherwise fill the path with a darker, lighter or base colour depending on the state, then add the optional gloss and border. The tests need to pin down the pressed colour and pressed image, and that picking from the list or setting SelectedIndex in code updates Text and raises SelectedIndexChanged once.